With the speed and fury rings both worn, the R key is meant to hide and show the rings, but the dash also listens for R. Plain R should only toggle hiding, and the dash should fire only when R is pressed together with its modifier (Left Shift). Otherwise one key press does two unrelated things.

The dash binding probably checks only the main key, R, and ignores whether its modifier is held. So a bare R press that is meant to hide the rings also counts as a dash request. The reverse may also happen, with Shift+R toggling visibility as well as dashing. The fix belongs in how a binding is matched. A binding with a modifier should need that modifier held. A binding without one, such as hide, should probably not fire when another binding claims the same key with a held modifier. Otherwise Shift+R would dash and also flip the rings' visibility. I would rather fix the matching than move the dash to a different default key, because players may rebind keys and the same clash could come back.

The test should equip both rings and press R to hide them. A look should then show nothing on RightHand. It should press R again to show them, then hold LeftShift, press R, and release. It should confirm that "Dash start: Ground" appears. After a short wait, a final look should still show the worn attachment on RightHand, which proves Shift+R did not hide the rings again.